When a setting has no database row, the file-based lookup only matches the exact Id. A record with no site-specific entry gets -1 instead of the shared Id 0 default, so records depend on per-Id file entries to get defaults. Also, when another load is already running, the lookup returns 1, a plausible-looking value, instead of the "not found" result. We want the Id 0 fallback, -1 while busy, and no two concurrent loads.

Today InitDataBase checks InitCount and returns 1 if it is above 0. Otherwise it sets InitCount to 1, reads the defaults file and then the site file, and scans the entries for one whose Key and RecID both match. If none matches it returns -1. Two things are wrong. First, returning 1 while busy gives callers a value that looks real, when nothing was read. Second, the check and the set of InitCount are separate steps, so two requests can both see 0 and both read the files. I'll make the gate a single Interlocked.CompareExchange on InitCount from 0 to 1, and return -1 when it fails. The reset at the end goes through Interlocked.Exchange. This probably needs InitCount to be a plain int field passed by ref, so that still needs a look. I'm not adding a lock: a reader that finds a pass under way should just get -1, not wait.

For the fallback, I keep a found flag. An exact Id match always sets retval and found. A Key match with RecID 0 sets retval only while found is false, so the Id 0 value never replaces an exact match, wherever it appears. The Id 0 value is only the answer when no exact entry exists. If Id itself is 0, both branches point to the same entry. The caller's comment also needs updating to describe the fallback. Tests should check: exact match beats Id 0 in either order, Id 0 is used when no exact entry exists, -1 when neither exists, and -1 while InitCount is nonzero.